The per-file namespace-info classes handed to each resource dictionary's XAML context have inconsistent, misleading names. Some end in "Loader", others in "Resources" or "Scope", and some differ from the file they belong to (the WindowNotificationManager file's class is called WindowNotificationScope). "Loader" wrongly suggests these types load something. Reading a populate method, you cannot tell at a glance which object goes with which XAML file or what role it plays. I want one naming scheme that states the type's role and matches the file name in the context URI. Runtime behaviour must not change.

Each populate method in this file builds a XamlIlContext.Context over a ResourceDictionary. It passes the service provider, a one-element object array holding a per-file singleton, and the avares URI of the matching Controls XAML file. It then sets RootObject and IntermediateRoot to the dictionary. The singleton comes from a class such as DatePickerLoader, DropDownButtonLoader or MenuItemLoader. Elsewhere these classes are declared as empty private sealed classes deriving from XamlNamespaceInfo, next to a comment saying there is one namespace-info object per source file and that all of them see the same namespaces.

The problem is the naming, not the behaviour. The declarations use three suffixes, "Resources", "Loader" and "Scope", for the same kind of type. "Loader" is the most misleading, because these classes load nothing. They only describe XAML namespaces to the context. Anyone reading DatePickerLoader.Singleton next to a context constructor would expect it to take part in loading. The Window files add a second mismatch: WindowNotificationScope belongs to WindowNotificationManager.xaml, so the name doesn't even track the file.

I'll give every one of these classes the name of its source file, taken from the URI, plus the suffix NamespaceInfo, which says what the type is. In this file that means DatePicker, DropDownButton, EmbeddableControlRoot, Expander, FlyoutPresenter, GridSplitter, HeaderedContentControl, HyperlinkButton, ItemsControl, Label, ListBox, ListBoxItem, ManagedFileChooser, Menu, MenuFlyoutPresenter and MenuItem. The comment hints at an alternative: since every file sees the same namespaces, all the contexts could share one object. I won't do that. It changes what each context receives, and it drops the one-to-one link between file and object that the current code keeps on purpose. A rename keeps the shape exactly as it is.

The rename has to reach every reference at once. That covers the class declarations, the other populate files that use the "Resources" names (AdornerLayer, AutoCompleteBox and so on), and the Window files, which qualify the names fully through CompiledAvaloniaXaml.BrushResources. Alongside this I'll rename a few other unclear identifiers in the neighbouring files so they say what they do. The setter-value property accessor becomes SetterValueProperty, the brush-colour helper becomes SetBrushColor, and the AdornerLayer closure becomes AdornerLayerClosure. The compiler catches any reference I miss, since the old names will no longer exist. I still need to check that no new name clashes with a type that already exists in the namespace. I also need to check where Singleton is defined. If it lives on a base that hands out one instance per derived type, the rename doesn't affect it. If each class declares its own Singleton, that member must move with the class.

Everything else stays as it is. The URI strings, the object-array shape, the RootObject and IntermediateRoot assignments, and the order of the populate bodies are untouched. Relative resource paths and error messages keep resolving against the same file URI, so deferred builders that capture the context behave identically.

A test should pin down that each themed dictionary still populates and resolves its deferred entries on first lookup, and that error messages still carry the right file URI. If the contexts are reachable in a test, it is also worth asserting that the namespace-info object passed in for each file is a distinct type whose name matches the file in that context's URI. That assertion stops the drift behind the WindowNotificationScope mismatch from coming back.